The protective-equipment form still reads and writes its user settings through SettingsHolder.AppSettings, while the other forms in the project are moving to the standard My.Settings. This covers the saved window location and height, the daily-reminder window values and the daily-display switch. The form should use the same settings store as the rest of the application. Otherwise the PSA form's saved values and reminder options can drift from what the other forms read and write.

PsaForm touches settings in two places today. OnFormClosing stores frmPsa (the location) and frmPsaHgt (the height), then calls Save. It does this before checking ZweiButtonPanel.CloseNachricht, so the values persist even when the close is cancelled. Later, after a save, the form reloads the daily protective-equipment appointments through TagesTermineholen. It passes TagesPSAAnfang, False and TagesPSAVoraus, and it calls gTgsTrmAnzeigeSetzen only when Tagesanzeige is True. Every one of these reads comes from SettingsHolder.AppSettings. The related forms frmArbeitsmittel, frmMitarbeiterQuali and frmSigeAlternativeStart are being switched to My.Settings in the same effort, so leaving this form on the old holder would split the store.

I am replacing each SettingsHolder.AppSettings reference with My.Settings and keeping the property names, the call order and the save-before-cancel behaviour exactly as they are. I still need to check that the My.Settings definition declares frmPsa, frmPsaHgt, TagesPSAAnfang, TagesPSAVoraus and Tagesanzeige with matching types. I also need to check whether any load code for this form still reads the position from the old holder, because restore and save must agree. A test should confirm three things: closing the form writes location and height to My.Settings even when the close is cancelled, reopening the form restores them, and the PSA reminder refresh follows the My.Settings values, including the Tagesanzeige toggle.